The service misbehaves with metering PDUs that do not report every reading or threshold. A device might lack sensor 2's temperature, a temperature limit, or phase B limits while still reporting a phase B reading. Such a device should still be monitored: checks whose data is missing are skipped, an inlet overload is raised and its recovery reported, and the service keeps running. Also, with no stmp row, logging should wait its 15-minute default rather than firing almost at once.

Today the refresh period starts at 15, and only a parsed stmp row converts minutes to milliseconds. With no row, the timer gets 15 milliseconds, so a logging pass runs almost immediately and keeps running. I'll make the initial value 15 * 60000 so the fallback is really 15 minutes. The comment there should say that an empty stmp, or a period that does not parse, falls back to the 15 minutes. Whether the parse itself needs guarding still needs a look.

Each device gets its own sendemail thread on every 12 s tick, and those threads share the state maps (ipstatu, eventtemp, eventcurrent, eventpercurrent and the rest). These are seeded with Add, and the duplicate-key ArgumentException is swallowed. That works for one thread but not for several writing at once. Rather than putting locks around every access, I'll make the maps concurrent and seed them with TryAdd. TryAdd leaves an existing state alone, so states saved on earlier ticks still persist. Where the device's values are read and compared, a missing reading or a missing threshold should skip that one check instead of probably throwing and losing the device's thread. A reading without its limit, like phase B here, is the awkward case, since the value exists but there is nothing to compare it to.

The test builds such a device from the metering data. It drops sensor 2's temperature and the temperature limit, and adds a phase B reading of 300. It then pushes the inlet current to 2500 and expects exactly one overload event, then sets it to 250 and expects the "back to normal" event. It also checks that the service process is still alive and that groupinfo stays empty, which pins the 15-minute fallback.